The character-scanning loops in this string helper code use misleading variable names. In the comma-splitting loop the current character is called `abc`, which says nothing. In `FixComma` and `RemoveComma` it is called `prevchar`, although it holds the character at the current index, not the previous one. Anyone reading these loops has to work out what the variable actually holds. The names should describe the value. Behaviour must stay exactly as it is.

I'm looking at three loops that walk a string one character at a time. The one that splits `StrItems` on commas names its loop variable `abc`. It appends that character to `ItemValue` unless the character is a comma. `FixComma` and `RemoveComma` each declare `prevchar` and assign it `MyStr.Substring(f, 1)` for each index `f`. `FixComma` doubles a single quote by prefixing it with another `'`. `RemoveComma` drops both `'` and `’`. In both, the value is always the character at position `f`, never the one before it. So `prevchar` suggests look-behind logic that isn't there, and `abc` carries no meaning at all.

I'm renaming all three to `currchar` for the same concept. This is purely a rename. I'm not switching to indexers, StringBuilder or `string.Replace`, even though those would read better, because that would change how the code is built and make it harder to check that nothing else moved. The type differences stay as they are: `char` in the foreach, `string` from `Substring` in the other two. The comparisons and appends keep their current forms.

Each variable is local to its method, so nothing outside these methods should be affected. Probably nothing else references them, but I'll confirm with a build. The `StrItems` loop already has a local named `ItemValue`, and I need to check that no other `currchar` exists in that scope. Tests should pin down the current behaviour: `FixComma("it's")` gives `it''s`, `RemoveComma` strips both quote styles, null input returns an empty string, and the comma splitting still yields untrimmed values, including empty ones between consecutive commas.